Sales orders posted to Sage 50 always take today's date, even when the caller has set OrderDate. This makes it impossible to post back-dated or forward-dated orders correctly. The posted header date should follow OrderDate and fall back to today only when no date was given.

Right now the code that builds the order header writes DateTime.Today into ORDER_DATE unconditionally, and the comment beside it even says OrderDate is never read. So whatever a caller puts in OrderDate is silently discarded, and any order imported from another system picks up the posting day as its date. The neighbouring writes for NOTES_1 to NOTES_3 already pass through the caller's properties, so the date is the odd one out.

I want to write OrderDate when it is set and keep today as the fallback. An unset DateTime is default(DateTime), so comparing against that keeps the current behaviour for callers who never touch the property and avoids pushing year-one dates into Sage. I am not stripping the time part, so a caller passing a DateTime with a time component sends it as is. I also need to update the comment. Tests should cover three cases: an explicit past date is written to ORDER_DATE, an unset OrderDate writes DateTime.Today, and the notes fields stay unaffected.